The developer panel has only one action: deleting all local data and restarting. It offers no way to turn on the on-screen log overlay during play. Developers want a button in the panel that shows the log overlay and hides it again, without leaving the game.

Today DebugPanel's OnGUI draws a single button, "Delete all & restart", which calls DeleteAllRestartGame. WindowsManager already draws a log overlay, gated by the static WindowsManager.isShowConsoleLogs. Nothing in the panel touches that flag, so a developer has no in-game control over it. The simplest fix is a second GUI button placed directly under the existing one. It takes the same x and width, and its y is the first button's y plus its height. Clicking it flips the flag. The label reads "Show logs" or "Hide logs" from the current flag value, so the panel never holds its own copy of the state. I'm not adding another panel or a key binding because the panel already exists for exactly this kind of developer toggle.

The class summary should now mention both actions. A test should open the panel through the HUD debug button and tap "Show logs", then check that the flag is true. It should then tap "Hide logs" and check that the flag is false. Closing the panel should disable it, and the delete-and-restart button should still work.